On the recipient (alıcı) entry form, the TC kimlik number text box sits on top of its own label in the last row. Users can't read the label or use the field cleanly. The box should sit beside its label, in the input column, like the other fields.

In the designer code, tableAliciBilgisi places txtAliciFormTCKNo at column 0, row 10. label11 is also added at column 0, row 10. Both controls claim the same cell, so the text box ends up overlapping the label. The other rows follow a pattern: the label goes in column 0 and the input goes in the next column. The first column is sized absolutely at 180, and the later columns hold the inputs. The fix is to move txtAliciFormTCKNo to column 1, row 10. I'm not changing label11, because its column 0 position matches the other labels, such as label9 and labelHesapTipi. I'm also not adding rows or touching the column styles.

A test should open the recipient screen and check that the txtAliciFormTCKNo box starts to the right of label11, meaning its Left is greater than label11's Right. That check fails while the two controls share a cell.